Two spots in the main form's code are harder to read than they need to be. The device settings handler uses a cryptic abbreviated name for its dialog variable. The hidden colour-menu key handler checks for letter keys with bare numeric codes, so a comment has to explain what the numbers mean. Make both read clearly on their own. Behaviour must stay exactly the same: the dialog flow and which keys build up the buffer.

In the device settings handler, the dialog is held in a local called formDSD. It receives a clone of m_deviceListControl.DeviceList, is shown, and on OK its list is cloned back into the control. Then it is disposed and nulled. I'm only renaming that local to deviceSettingsDialog everywhere it appears. The clone-on-open and clone-on-OK logic and the dispose/null at the end stay as they are. The local is scoped to this method, so nothing else has to change.

In the key handler, the first half of the condition compares (int)e.KeyCode against 65 and 90, and a comment explains that these are A to Z. Comparing e.KeyCode directly against Keys.A and Keys.Z says the same thing without the cast or the explanation. Those enum values are 65 and 90, so the accepted range is identical. I'll trim the comment's last sentence so it no longer mentions the numbers, and keep the part about KeyPreview.

I'm leaving the second clause, 97 to 122, untouched. In the Keys enum that range is not lowercase letters, so what it is meant to match is unclear. It deserves a separate look rather than a silent change here.

A test should confirm that Control plus C-O-L-O-R still reveals the colour item. It should also confirm that a key pressed without Control still clears m_colorConfigKey.